When a player is signed in only to Play Games (not Facebook), tapping the menu's IPL contest buttons does nothing visible. The contest login runs, but the contest screen or last week's winners never opens. Those buttons should show a loading panel during the login, then open their screen on success. If the login fails, the panel should go away and the menu should stay usable.

In MainMenu, each branch for a Facebook or Play Games session calls IPLContestManager's Login and passes OnLoginToIPLContest as the callback. There is one for the contest join path and one for the last-week-winner button. That callback navigates only if the login succeeded, iplLoginLoadingPanel.activeSelf is true, and the current scene is still MainMenu. Neither branch activates the panel, so a successful login lands nowhere. I don't want to drop the activeSelf guard, because it is what stops a late login from navigating after the player has left. Instead I'll show the panel before each Login call. That creates a new problem: a failed login would now leave the panel stuck over the menu. So on failure the callback has to hide it.

The test harness's menu setup needs to wire iplLoginLoadingPanel to the IPLLoginLoadingPopup child and start it hidden. The test signs in through GPGSBtn and dismisses the popup with Escape. For the join case it also disposes the contest server to force a failure, then clicks the button and runs the host briefly. It should assert that the loading popup is gone. It should also assert that the current screen is LastWeeksWinnerScreen when the server is up, and MainMenu when the server is down.